The storage constants class has no shared names for the 512-byte sector that partition table offsets and lengths count in, for the size of one MBR partition record, or for the 8 extra bytes at the start of RIFF-based files. Parsing code needs these values under clear, agreed names instead of bare numbers.

Today the constants class in PrinoVex.Storage gives DiskSectorSize as 512 and DiskClustorSize as 8, but nothing names the other fixed sizes that disk and file parsing relies on. Code that turns partition table sector counts into byte offsets, walks the 16-byte MBR partition entries, or checks RIFF file sizes probably writes these numbers inline. BytesPerSector has the same value as DiskSectorSize. I still want a separate name because it says why the 512 is used: partition table offsets and lengths count in that unit, whatever the physical sector of the device.

The name RecordSize needs care. DiskConstants in CDT.Storage also has a RecordSize, set to 512 for a whole boot record. Mine means one 16-byte partition entry, and the doc comment has to say that so nobody confuses the two. RIFFBASED8BYTEEXTRA covers the "RIFF" signature plus the size field, which the RIFF size does not count. The callers that still hard-code these numbers need a look, and tests should fix the values at 512, 16 and 8.